The test project has several private copies of the same helpers. There are two zip builders that write different entry contents, and each test class has its own R record helper. They drift apart and have to be changed in several places. The tests should share one zip builder and one record helper so archives and page records are built the same way everywhere.

Right now FileTests has a private zip(path, names) that writes an archive straight to disk with ZipOutputStream, and each entry's text is "content of NAME". LauncherTests has its own zip(name) that builds one entry in memory holding the single byte 42. R is copied into LauncherTests and PageTests. I'll move an in-memory zip(params string[] names) onto the shared Page class. It returns bytes so callers can write them to a file or serve them from FileServer. I'll keep the "content of NAME" text, since it makes a wrong file easy to spot. R moves to Page as a public method, and the test classes pull it in with using static.

FileTests then writes Page.zip's output through File.WriteAllBytes to patch.getTotalPath(). It no longer needs the SharpZipLib using, because it no longer names ZipOutputStream or ZipEntry itself. The launcher patch test now has to check the text "content of sprite/1.spr" instead of byte 42. The escape test must still see "../escaped.txt" kept out of the game folder.